Right now an observer that unsubscribes from inside its own OnNext, OnError or OnCompleted callback makes the notification loop fail, because the observer collection changes while it is being walked. Observers should be able to unsubscribe during a callback, and the remaining observers should still be notified.

NotifyObserversOnNext walks the observers collection in a foreach under Locker. The error and completion paths pass that same collection to Parallel.ForEach, also under the lock. The lock is reentrant for the calling thread, so an observer that unsubscribes from inside OnNext gets straight back in and removes itself while the enumeration is live. That probably throws an invalid-operation exception from the enumerator. The parallel paths differ: when the unsubscribe runs on a worker thread, it blocks on the lock, which the notify call holds while it waits for that worker to finish. That deadlocks, and it still needs a look.

I will walk a snapshot taken with ToArray in all three places. This keeps the lock and the order of calls as they are. It costs one allocation per notification, which is fine.

The doc comment on NotifyObserversOnNext should say that an observer may unsubscribe during its call. I also need to check that a System.Linq using is in place.

A test should unsubscribe one observer inside OnNext and check three things: no exception is thrown, the other observers still get the value, and the removed observer gets nothing on the next call.